The error-reporting helper on EniFileWriter is called `A`, which says nothing about what it does. Every call site that flags a missing or unparsable ENI element reads as a mystery. The helper should have a descriptive name so the diagnostics and parsing code can be understood at a glance.

In this file, when `SelectSingleNode` finds no match for a required child, the code calls `EniFileWriter.A(bEvCb, node, message)`. That call takes the context, the offending navigator, and a localized message. Other places use the same helper after `ReadUInt` returns `uint.MaxValue`. The name `A` hides this purpose. I'm renaming the method to `ReportError`. Its arguments and the place it is called stay the same, so no behaviour changes. I prefer a rename to a wrapper or an overload because a second name for the same method would let the unclear one linger.

Since this is a rename, every caller across the project has to move together. That includes the Diagnostics files, the codec size parsing in App.Engine.Codec, which goes through the fully qualified `global::Topology.EniFileWriter`, and the sync-manager parsing in Topology. Any leftover `A(` call on EniFileWriter will fail to compile, so I still need to search for those. A test should confirm that a missing element still produces the same localized error against the same node.